The app's start-up opens the landing page by looking its view model up by name in the core assembly and handing a request straight to the presenter. That string couples core to a type it can't see and fails only at runtime. The landing page should open through ordinary view-model navigation with a compile-time reference, now that its view model lives with the core.

Today AppStart.Start, on the path that doesn't go to the migration branch, calls GetType on the App assembly with the name "MelreNex.Core.US.ViewModels.LandingPageViewModel" and throws if it is missing. It then resolves IMvxViewPresenter and shows an MvxViewModelRequest built by hand, passing the hint. A comment says the view model comes with the Android screens, and that is why there is no direct reference. The main activity is becoming a typed MVVM activity over LandingPageViewModel, and it imports that view model from MelreNex.Core.US.ViewModels, so the type is now referenceable. I can drop the name constant and the reflection and call ShowViewModel<LandingPageViewModel>(hint) from the MvxNavigatingObject base.

This goes through the normal navigation path instead of the presenter directly, which is fine since the hint is still carried. I should check that nothing else uses LandingPageViewModelName. A test should pin down that starting without a pending migration requests LandingPageViewModel with the given hint.